The test harness for the game can reach the title scene, but it cannot properly exercise the menu and scores screens. Menu tests need to check label colours as well as label text. They also need to pass the preferences file to an alternative host entry point. Arriving at the menu as a returning player takes the same two steps every time. The base test class should make all of this simple, so that the menu scene's behaviour can be covered without repeated setup.

Right now the Play base class keeps the temp preferences path in a private field, `prefs`. It offers `Text(name)`, which finds the object, takes the TextMesh from its children, and returns only its text. Tests for the menu need to compare a button's colour with a difficulty label's colour, so returning a string is too narrow. I'd rather have a `Label(name)` that returns the TextMesh itself and let callers read `.text` or `.color`, than add a second colour helper next to `Text`. The title tests that use `Text(...)` then change to `Label(...).text`. A test for Leave also needs to write the preferences file and call `Host.Run` with a reader of commands instead of `Start`. So I'm making the path a protected `PrefsFile` and updating `Dispose`, `Start` and the `Prefs` property to use it.

Almost every menu test starts the same way: the `Returning` preferences plus a few extra lines, then "wait 2.1" and a click on "Press To Play(Clone)". A `ToMenu(params string[] lines)` helper that concatenates the two keeps the tests short. It also lets the existing title test assert `Application.loadedLevelName` is "Menu" instead of scraping the output. The 2.1 wait probably has to be long enough for the press-to-play object to exist. The wait is shorter than the 2.5 the title tests used, so a test should confirm that the menu is actually reached with it.